The dictionary-refresh routine in the online sync code no longer builds. The shared dictionary enumeration, `SlownikiEnum`, has been given new member names, and this routine still uses the old ones. Examples are product groups, own product names, price levels, VAT rates, voivodeships, contractor features and groups, contact types, product features and payment forms. The client has to compile against the current shared API again. Every dictionary must still be checked for a newer modification time and refreshed when the server reports one, exactly as before.

The routine runs through the dictionaries one at a time with the same pattern. It picks a `SlownikiEnum` value and asks `gtConn.checkSlownikModtime` for the server's modification time. It compares that with the locally stored value in `slowniki.SlownikiModtime[se]`, cast to `TableModtime`. If the server's value is larger, it refreshes that dictionary and stores the new time with `setVal`. The logic is sound. What fails is that several enum members it names are gone from the enum.

The enum now groups its members by domain prefix: Towary…, Kontrahenci…, and so on. The mapping I need is DostepneGrupyTw to TowaryGrupy, TwNazwyWlasne to TowaryNazwyWlasne, and PoziomyCen to TowaryPoziomyCen. PoziomyVAT becomes StawkiVAT and WojewodztwaSlownik becomes Wojewodztwa. CechKh becomes KontrahenciCechy, GrupaKh becomes KontrahenciGrupy and RodzKontaktuKh becomes RodzajeKontaktow. CechyTw becomes TowaryCechy. Kredyty becomes FormyPlatnosci. That last one is more than a spelling change, so I'll confirm it really covers the same dictionary (payment forms and credit terms) before I swap it. A few other sections of the routine use names that probably survived the rename. The compiler will tell me if any did not.

The same API shift shows up elsewhere in the client. `gtConn.WystawDokument` now returns an object whose `Rozliczenia` carries the hashtable. `GetMoreKontrahent` takes an extra boolean. `StatusDokumentuOffline.Zweryfikowany` is now `POTWIERDZONY`. Those are handled in their own files. Here I only touch the enum references.

I'm updating the call sites and not adding aliases or an adapter layer around the enum. The enum belongs to the shared contract. Keeping the old names alive would leave two spellings for the same dictionary and hide future drift. The routine is plain and repetitive, so replacing each `se = …` assignment is the smallest edit that keeps the behaviour. Turning the repeated blocks into a loop over the enum is tempting. But each block calls its own refresh step, which may differ per dictionary, so I leave that restructuring out of this change. I'm also keeping the section comments with their old names, such as "CechKh" and "PoziomyVAT". They still mark the right sections and the code does not depend on them.

The risky edge is the `SlownikiModtime` hashtable. It is indexed by the enum value and the result is cast straight to `TableModtime` with no null check. If the table is filled from the enum somewhere else, such as at startup or from persisted local state, it has to use the same new names. Otherwise the lookup returns null and `getVal()` throws. I also need to check how stored modification times are persisted. If they are saved by enum name, the old saved keys won't match after the rename. Each dictionary would then look stale, or be missing, on the first sync. If they are saved by integer value, what matters is whether the underlying numbers changed order. I'll look at that code before I consider this done.

A test should run the refresh with a stubbed `gtConn` that returns a larger modtime for every dictionary. It should assert that each dictionary is refreshed once and that its stored `TableModtime` ends up equal to the server value. A second case returns an equal or smaller value and asserts nothing is refreshed, because the comparison is strictly greater-than. It is also worth a check that every `SlownikiEnum` value used here has an entry in `SlownikiModtime`, so a missing key fails the test clearly and not as a runtime cast error.